The stock aging query in the VEP module fails when the application runs against SQL Server. It only works on Oracle today. It joins year and month with the || operator, subtracts dates directly to count the days, and uses DataBase as a column alias. None of these work on SQL Server. The report needs to return the same AnoMes, Dias and DataBase columns on both databases, and Oracle behaviour must stay unchanged.

This branch of the query builds selectSQL with Oracle-only syntax. AnoMes is made by joining PEI.ANO and PEI.MES with ||, and a '0' is added when MES is below 10. Dias is computed by subtracting T1.VALOR from the literal date that CNPUtils.DataPSql produces for dadosPesquisa.DataFinal.Date. That same literal is then aliased as DataBase. SQL Server reads || as nothing valid. Subtracting one datetime from another there does not give a day count. DATABASE is a reserved word there, so the bare alias breaks parsing. The method already has a configSQLServer flag, and paramSQLServerORACLE is already passed to DataPSql, so the date literal itself probably comes out right for each database. Only these three expressions need to change per engine.

I'll branch on configSQLServer inside the string. SQL Server gets CONCAT for AnoMes, DATEDIFF(DAY, T1.VALOR, <date>) for Dias, and a bracketed [DataBase] alias. The Oracle text stays exactly as it is. I considered CONCAT on both sides, but Oracle's CONCAT only takes two arguments, so the three-part zero-padded form would not port cleanly. Branching keeps the Oracle path safe. Bracketing keeps the result column name DataBase, so the mapping should not need to change. A test should build the SQL both ways and check three things: months 1 through 9 are padded, Dias matches the Oracle integer, and the Oracle string is unchanged. Other query branches in this method may have the same problem and still need a look.